When a page in a permission-restricted PDF cannot be imported, the wrapper throws its permission exception but leaves the destination file and the source reader open. The output file stays locked and cannot be deleted or retried. Handles should be released before that exception propagates.

Right now the per-page split loop builds a `Document`, hands `PdfWriter.GetInstance` a `FileStream` created inline for `strDstFileName`, and imports pages inside a try. If importing fails, the catch rethrows as `ExcpetionPDFFullPermission` with the message. Because the stream was never kept in a variable, nothing can close it, and `reader` is also left open. The half-written file stays locked until the finalizer runs, which probably blocks callers that want to delete it or write it again.

I'll keep the `FileStream` in a local `dstStream` and close it, and then `reader`, in the catch before throwing. The exception type and message stay as they are. A `using` or `finally` would also close on success, but that path presumably relies on `document.Close()` and reader handling later in the code, so I'll only touch the failure path. The same pattern exists in the sibling wrappers and gets the same fix. A test should force the permission failure and then check that the exception still surfaces and the destination file can be deleted right away.